When a replica finishes copying its buckets from the partition owner, the rest of the cluster is never told that it now holds them. If the coordinator or owner then leaves, those buckets cannot be recovered from the replica. All members should learn of completed replica copies.

Today the replica-side state transfer task overrides AcknowledgeStateTransferCompleted with an empty body. The transfer finishes, but no member hears that this replica now has copies of the given buckets. The distribution manager elsewhere therefore never records that the replica can serve them. When the owner leaves, the buckets have nowhere known to be fetched from. The fix is to broadcast, to all members with GroupRequest.GET_ALL, a Function carrying the new ReplicaBucketsCopied opcode and the bucket list. PartitionOfReplicasCacheBase.HandleClusterMessage then hands that list, with the sender's address, to DistributionMgr.ReleaseReplicaBuckets.

I broadcast rather than replying only to the owner passed in, because any member may later have to coordinate recovery. The call waits for replies from all members, and it runs at normal priority. The owner argument goes unused. The opcode must exist in ClusterCacheBase.OpCodes. A test should check that after a replica transfer completes, every member's distribution manager records the copied buckets against the replica's address.